When a second bomb-head shake starts while an earlier one is still running, the camera drifts. The new shake takes the camera's mid-shake height as its starting point, so when it ends the camera rests somewhere other than where it began. For example, two ices eaten close together leave the view offset. Overlapping shakes should always bring the camera back to its height from before the first shake.

Right now the shake method reads the camera's localPosition.y and uses it as the base. It kills any running HOTween on the camera transform and starts a yoyo tween from there up to base plus YAmount. If an earlier shake is mid-flight, that y is somewhere inside the earlier shake's range. Killing the old tween freezes the camera there, and the new tween yoyos around the wrong base. The result is a camera that never returns to its rest height. I'll keep the kill, since it still stops the tweens from fighting. What I need to fix is the base. I'll remember the base and the time the shake ends, which is bombDuration times loopTimes after it starts. If a call arrives before that time, I reuse the stored base instead of the current y. I'll also snap the camera to (0, base, 0) before tweening, so the new tween starts from the true base and not from wherever the killed one left it.

The test should eat two ices whose shakes overlap, holding the mouth long enough to catch both. It should then wait for the shakes to finish and check that the camera's y is back at 0. It should also confirm that two CastIceEffect logs occurred and that nothing threw.